If a DALI sort fails partway through starting up, the sorter stays locked and keeps reporting that it is sorting. This happens when there is no device manager, or when anything during setup or the start throws. After that, no later sort can run until the app restarts. A failed start should still pass the error to the caller, but it should leave the sorter idle and unlocked so that a new sort can be tried.

Right now the sort entry point calls TryLock and then sets IsSorting to true and resets TotalDevicesSorted. After that it either configures _DeviceManager and calls Start, or throws ArgumentNullException("deviceManager") when _DeviceManager is null. Nothing on the exception path undoes the lock or the flag. So a missing device manager leaves the object locked with IsSorting true for good. So does an exception from GetECGNextFreeAddress, from Start itself, or a null unsortedDevices list when its Count is read. Every later TryLock then fails without a word.

I'll wrap everything after TryLock in a try block. Its catch block sets IsSorting back to false, calls Unlock, and rethrows with a bare throw so the caller still sees the original exception and stack. I'm deliberately not using try/finally. On success the sort presumably keeps the lock held while it runs and releases it when it completes, so releasing it unconditionally would break normal sorting. That completion path is an assumption I should check, and I should also check that Unlock is fine to call once TryLock has succeeded. The happy path otherwise stays the same. A test should force _DeviceManager to be null and assert the ArgumentNullException. It should then assert that IsSorting is false and that a second sort attempt gets the lock. A second test should do the same with Start or GetECGNextFreeAddress throwing.